Some pages refer to MuhSablonAlanTipleri.DISARIDAN and MuhSablonSatirTipi.HEADER, but neither enum has those members, so those references fail to build. Add the missing values with localizable descriptions like their siblings, without changing any existing numbers.

Today MuhSablonAlanTipleri ends at Sabit = 2, and MuhSablonSatirTipi ends at Footer = 2, with Detail = 1 before it. Every member carries a Description attribute built from the enum name, an underscore and the member name. Pages name DISARIDAN and HEADER, and no existing member means either one. The code gives no values for them, so I number each one after the last member, which makes both 3. That way nothing already stored or compared by number shifts. I could have mapped HEADER onto an existing member, but no member above it means header, so I keep it separate. I copy the upper-case spelling exactly as the pages use it.

Other enums in the project are being extended the same way. The Description keys I add, MuhSablonAlanTipleri_DISARIDAN and MuhSablonSatirTipi_HEADER, probably need entries in the resource files, and I still need to check that. A test should pin down that both new members equal 3, that the earlier members keep their values, and that each new member's description key follows the naming pattern.